Which observers are enabled, and in what order they get each message, is split across two classes today. NetMsgObserver's Enable and Disable just forward to internal hooks on NetworkMgr, which keeps the list and loops over it. The network manager ends up carrying observer bookkeeping that has nothing to do with the connection. I want the observer side to own its enabled set and the dispatch itself, so NetworkMgr only hands over each decoded message. Behaviour must stay the same: messages go out in enable order, a double Enable is harmless, and processors may change registrations mid-dispatch.

Right now NetworkMgr holds a static s_Observers list. NetMsgObserver.Enable and Disable call NetworkMgr.AddObserver and RemoveObserver, and AddObserver ignores an observer that is already listed. In ProcessNetwork, NetworkMgr copies s_Observers to an array and calls each observer's ProcessMsg. That method copies the observer's own m_Processors and calls every processor whose type matches. Nothing is broken. The ownership is just backwards: the list exists only for NetMsgObserver, yet it lives in NetworkMgr behind two internal hooks.

I'll move the list into NetMsgObserver as a private static, with Enable and Disable working on it directly. ProcessMsg becomes a static entry point that snapshots the enabled observers and then each one's processors. I'm keeping both copies rather than dropping the outer one. A processor that disables its own observer, or enables another, must not corrupt the walk. That matches today: an observer enabled mid-dispatch waits for the next message, and one disabled mid-dispatch still gets the current one if it was already in the snapshot. The Contains check stays in Enable, so enabling twice never delivers a message twice.

On the NetworkMgr side, I'll remove s_Observers, AddObserver and RemoveObserver, and call NetMsgObserver.ProcessMsg once per message. I'll also reword its summary to name NetMsgObservers. Anything else that calls AddObserver or RemoveObserver still needs a look. Tests should pin down four things: delivery follows enable order, a repeated Enable gives one delivery, a Disable during dispatch affects only later messages, and a processor added mid-dispatch waits for the next message.